Syncing to the electronic scale leaves the progress display hanging when a command send fails, because no failure is ever reported. A saved scale address that does not parse should count as a failed connection attempt rather than escape it. The socket should also be closed after a successful sync.

Today `IPAddress.Parse(host)` runs before the inner `try` that wraps `BeginConnect` on port 4001. A malformed saved host therefore throws outside the code that handles a failed connection, instead of being treated like an unreachable scale. I move the parse into that `try` so a bad address counts as a failed attempt, as the new comment says. Creating the `Socket` first does not depend on the address, so it can stay where it is.

In the send phase, the `catch` only shuts down and closes the socket. The user never learns that the sync stopped partway. It should call `CallUpdateProgress` with a failure message (电子秤同步失败) and a last field of "1", mirroring the "0" in the success message. The success path reports "100" but never closes `socketClient`, so I close it before reporting. A test should cover three cases: an unparsable host goes down the failed-attempt route, a send exception produces the failure progress update, and success closes the socket.